When a tab is removed from the tab control, the tab header list still shows it. Any later tab also keeps a stale index, so clicking headers selects the wrong item. The tab strip should always match the current tabs, with correct indices, after a removal.

Adding a tab appends an li entry to _tabItemListHtml, giving it a pgs-index equal to Items.Count before the add. It then replaces the "items" entry in InjectionDictionary. Removing by index only calls Items.RemoveAt. The header HTML is never updated, so the removed tab's header stays. Every header after it also points one position too far. The StringBuilder is only ever appended to here, and an entry cannot be cut out cleanly by string surgery, because every index after it has to shift.

I'll keep a parallel list of titles, added to in the add path and removed from by the same index in RemoveAt. On removal I'll rebuild the whole header HTML from that list, using the list position as pgs-index, and then refresh InjectionDictionary the same way the add path does. Rebuilding is cheap for a tab strip and cannot drift. The removal that takes a control probably ends up in the index overload, but I still need to check that. A test should add three tabs, remove the middle one, and check that the "items" markup lists the other two with indices 0 and 1.